A folder channel set to KEEP its source files does not get its documents into the database. Its copy task puts each XML into the channel's sync folder, but no task afterwards imports what lands there, so the files pile up and nothing is saved for the company. We want a KEEP folder channel to end up with the document stored, the source file left where it was, and the sync folder emptied of what was imported. A later run must not import the same unchanged file again, so that keeping the source does not create duplicates.

Today the channel manager gives each inbound FOLDER channel one folder task. If clsSrvGeral.funcIsTaskWithRoboCopy is true for the channel it gets "PASTA-ENTRADA-01", otherwise the plain "PASTA-ENTRADA". funcCheckInterfaceAsync deletes whichever one does not apply. The plain task reads the folder, saves the document and moves the file, and the existing tests cover that. A channel with Folder_ActionIn set to KEEP probably takes the RoboCopy path. Its -01 task only copies into the sync folder from clsFileManager.funcGetChannelSyncFolder, and no task is ever created to import from there. That missing step is why KEEP channels store nothing.

I want to add a second task, "PASTA-ENTRADA-02", that imports what -01 copied into the sync folder. It is created and removed through the same funcCheckInterfaceAsync call as the others, with funcIsTaskWithRoboCopy(varChannel) as its condition, so it always goes with -01 and is deleted when -01 is. The code suggests another option: let -01 copy and import in one task. I would rather keep the steps apart. The copy step stays as it is, the import reads a folder the service owns, and the runner can run and trace each task on its own. Putting the check right after the if/else keeps the pairing in one place, and I will extend the comment there so the rule is not lost.

The edge case I care about most is the second run. The source stays in the input folder, so the next -01 run sees the same file again. The whole scheme is only correct if an unchanged file is not copied again, or at least is not imported again. I still need to look at how the copy step decides what is new before I rely on that. After a successful import, the file should also leave the sync folder, so that -02 does not pick it up again on its own. Storage being full should still go through the existing error path.

The test uses a temporary program and adds a filial for the recipient CNPJ. It drops nfeProc.xml into an input folder and inserts a RECEIV FOLDER channel with KEEP. It then calls funcSyncInboundAsync so the manager creates the tasks, and reads them back by channel, ordered by doctype so -01 runs before -02. Each task runs through clsTaskRunner with HasStorageSpace set to true, and a finally block puts it back to false. The assertions are: no errors, the document is found by key, the source XML still exists, and the file is gone from the sync folder.

The check that matters comes next. I delete the stored document and run both tasks again, then assert that the document is still absent. If the same file were imported twice, the deleted record would come back, so this pins down that keeping the source does not lead to duplicate imports.